Mascots managed by the ZenleTix system misbehave in two cases when the camera moves between Agnes targets. First, a mascot that has only one animation anchor crashes the random anchor pick once there is a previous camera target, because its only anchor gets excluded. Second, when a mascot moves straight from one anchor to another, the old anchor's animator bool stays true alongside the new one, so the animation state is ambiguous. Each mascot should keep its single anchor, and only the current anchor's trigger should stay set.

Today, when the camera target changes and there is a previous target, ZenleTixSystem orders the mascot's AnimationAnchors by distance to the previous target's position. It then skips the nearest one so the character doesn't stand where the camera just was. With a single anchor that leaves an empty list, and the random pick throws. Separately, when an anchor is applied, the code moves the transform, clears the Default trigger and sets the new anchor's trigger, and then records it in lastTrigger. The previous anchor's bool is never cleared, so going from one anchor directly to another leaves two bools true.

For the first problem I'll only do the skip when there is more than one anchor. A single-anchor mascot then keeps its anchor even if that means sitting near the old camera spot. That's better than guarding the random pick and leaving the mascot unplaced. For the second, before setting the new trigger I'll set lastTrigger to false when it is non-null and non-empty, so the first placement, with nothing recorded yet, is left alone. The existing comments describing the old behaviour need updating too.

The test should build two mascots, one with anchors at x = 1 and 6 and one with a single anchor at 3. It then looks at the table, then at an Agnes target at x = 5. The single-anchor mascot should sit at 3 with A3 true, and the two-anchor mascot should pick A6. Looking next at a second Agnes target at x = 2 should move the two-anchor mascot to x = 1, with A1 true and A6 false.